The email preparation service has no way to build a generic message email. Other code, such as the Nibo/Vindi integration that reports financial postings, needs to send free-form HTML notifications. It should get back a ready email using the default template, with subject, sender and recipient filled in.

Each existing method on the prep service, such as AcoesDiarias or BemVindoLoja, loads its own template URL, minifies it with Util.MinifyStyle and returns a SendDefaultModels. None of them accepts arbitrary sender, subject and recipient data. The Nibo integrator already calls _preparaEmailService.Mensagem with a PreparaEmailMessageViewModel. It then replaces "%html%" in Template and copies the result into Content and Body. So I need to add Mensagem to the interface and implement it here. I'm not reusing one of the specific templates. This method uses Settings.TemplateEmailPadrao and Settings.UrlLogoPadrao, so any caller gets the standard layout.

The method maps From, TextFrom, StoreName, Assunto (as both Subject and Title), Email to To and Nome to ToName. It sets IsHtml and starts with an empty Attachments list so callers can add to it. Template, Body and Content all begin as the raw template, because callers fill in the placeholder themselves. The integrator currently overwrites To with a display label, which would break the recipient address. It should set ToName instead. A test should check the field mapping and that the template placeholder is still in place on return.